The settings property for commander commands still goes through the old lowercase get/set accessors of the settings base. Other settings classes already use GetValue/SetValue. This class should follow the same convention so the code is consistent and keeps compiling as the base API settles on one form.

Today CurrentCommands reads through get with a factory that creates an empty ObservableDictionary<string, SMSSequenceItem>, and writes through set. Other settings code already calls GetValue and SetValue. A sibling class with the same dictionary type is moving over in the same effort, and the TISF and LogFileView settings already use the new names. The lowercase pair is probably on its way out of the base class, or already gone, so this property has to move too or it breaks.

I only rename the calls. The lazy factory stays as it is, so callers still get an empty dictionary instead of null the first time they read the property. The Description and Browsable(false) attributes stay too. It is worth checking that GetValue has an overload taking a Func factory, and that it infers the property key from the caller the way get did. A test should check that a fresh instance returns an empty, non-null dictionary. It should also check that a value which is set reads back unchanged and survives serialization under the same key.